The real-time classification test for file-share audit events covers creates, deletes, moves, missing files and ignored extensions, but it never covers a rename ("RE") event. A rename has an old path and a new path, so it is easy for the server to classify the wrong file or to skip the event. The test should cover a rename from draft.txt to final.txt on the share. It should check that the renamed file is classified under its new name, that its result is logged, and that processing advances past that event.

The test seeds the FsaShare audit database with events 1 through 9 through the Event helper, using types such as "CR" and "DL". It writes document contents into the fake store under /server/rtc and /server/other, then starts the worker. It waits until the stamp file reads "9", the last event number. Afterwards it checks the tags on each path and the rows in tblSysazoReportLogs that have a ContentStream, in Num order. It also checks the single "could not be found" error for missing.txt. No event uses "RE", even though Event appears to take an extra path argument for a destination, so rename handling is not tested at all.

I'll add event 10 as "RE" from share + "draft.txt" to share + "final.txt". I'll only write content for final.txt, and make that content just "ACME" so it matches a single rule that differs from the SSN-based results. If the worker reads the old path, draft.txt, it won't find a document. That should probably show up as a second error row, and the Single() assertion on the missing-file errors would then fail. If the worker skips the event, no log row appears for 10. Either mistake makes the test fail.

The worker must now reach the last event, so the wait condition changes from "9" to "10". The expected log sequence gains "10:ACME" after "4:Credit Card", which ties the classification to the event number and to final.txt's content. I'm not adding a Tags assertion for final.txt. The log row already pins down the rename result, and I'm unsure whether tagging applies to this path under the profile, so that is worth a look later. The other assertions stay as they are: the empty tags on ignored or deleted files, the error for missing.txt, and the stamp file being gone at the end.